The radian-to-degree factor is being moved out of the old CMMath helper, which is on its way out of the CymeTec library. The time-of-flight profile setup still refers to CymeTec.CMMath.RadToDeg, so the view model stops building once CMMath is gone. The TOF 2θ values it passes to the native refinement must stay exactly the same.

When the refinement type is kRefinementTypeTimeOfFlightNeutrons, this view model fills the profile struct before marshalling it to the native side. It sets twoThetaTOF to PlotSpecs.ThetaTOF times 2.0 times CymeTec.CMMath.RadToDeg, so 0.7854 rad gives 90°, and sets dtt1 from TOFForDSpacing(1) times 1000. The WPF theta-to-two-theta converters are moving their references to MathExtension.RadToDeg in the same step. The new CMColor and CMVector types also rely on MathExtension, for Clip and AlmostZero.

I only need to point this one use at CymeTec.MathExtension.RadToDeg and keep the fully qualified form already in use here. Nothing else in the expression or in the dtt1 line changes. I assume MathExtension.RadToDeg holds the same 180/π value, but that still needs a check. I should also search the project for any remaining CMMath references. A test should pin down that ThetaTOF = 0.7854 still gives twoThetaTOF close to 90.